The parsers still log their failures through the all-caps `Obtevia.Messages.Type.ERROR` spelling, but the message severity should be referred to as `Error`, the PascalCase form normal in C#. Every parse-failure report in the IFC entity readers, across all schema namespaces, should use that name, so the code stays consistent and builds against the messaging type.

When `ImportIO.TryFromIfcString` cannot read an attribute, the IfcOuterBoundaryCurve reader clears `result`, logs through `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR`, and falls back to a null entry: an empty `IfcId` collection for the segments, or `LOGICAL.NULL` for selfIntersect. The only thing that has to move is the severity name, from `ERROR` to `Error`. The message text, the fallback values and the result flag all stay as they are. I could keep an `ERROR` alias for the old name, but that leaves two spellings of one severity in play. Renaming at every call site is mechanical and keeps a single name.

The same edit is needed in every generated reader that reports parse failures. That covers the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, and forms like IfcProfileDef that write the shorter `Messages.Type.ERROR` without the prefix. The build is the real test: any place that still uses the old name will probably fail to compile. Beyond that, an existing parse-failure test should still see an error-severity message with the same text, and `false` for the result.